In the new-ball panel, the coin price text sits beside the "BUY WITH COINS" layer rather than inside it. In shop cells, the cost and ad-count labels sit beside their coin and ad icons rather than inside them. Hiding a layer or an icon therefore leaves its number showing, for example a price on an ad-unlock offer. Each number should appear and disappear together with the element it belongs to.

Right now `Panel_NewBall.gold` is created directly under the panel's transform. `goldLayer`, `adLayer` and the other layers are siblings of it. So when the panel switches to the ad or free layer, the gold price label stays active. In each shop cell the same thing happens: `costText` and `adText` hang off `cell.transform`, next to `coinIcon` and `adIcon`, and their visibility is not tied to those icons. I could add extra SetActive calls wherever the layers and icons get toggled, but that is easy to miss. Putting each label under its owner makes the hierarchy do the work. So I create `gold` after `goldLayer` and parent it to `goldLayer.transform`, and I parent the cost and ad labels to the icons' transforms.

This changes the object paths. Tests and anything else that looks up "Panel_NewBall/Gold" or "Cell/AdTimes" need to use "GoldLayer/Gold" and "AdIcon/AdTimes". The ad-layer test can no longer read the price, because the label now sits inside the hidden gold layer. Tests should check that a cell's AdIcon is hidden once its ball unlocks, and that the AdTimes text is still correct under the icon.